The character menu has two problems. When the scroll snaps a character to the centre, the container never actually moves, so the snapped character is not centred. Each time an opened character is centred, the share button also gets a brand-new material, so materials pile up in memory. I want the snap to centre the character and the share button to stop leaking materials.

In the move-to-centre branch, the code copies the container position into m_vecPos. It then subtracts the offset between the centred character's x and the world-space screen centre, worked out from cameraSize.x/2 through Camera.main.ScreenToWorldPoint. It clears m_isMoveToCenter and m_movingDelta, but it never writes m_vecPos back to m_charMenuContaner.transform.position. The computed correction is thrown away and the menu stays where the drag left it. The fix is to assign the adjusted position before clearing the flags. A test should drag partway, release, and check that the centred character's x matches the screen centre.

In CharInCenter, the opened-character path calls new Material(Shader.Find("Sprites/Default")) on every call. I'd rather create that material once, keep it in a field, and reuse it than destroy the old one each time, since it never changes. The lazy null check also covers the case where it has not been made yet. I should still check whether the locked path sets a different material on the share button.